The custom rounded button control is still called FendaBex. The name is opaque and says nothing about what the control is. Every form that uses it should refer to the control under a clear, descriptive button name, with the same look and behaviour as today.

This import form declares btnImport and btnClose as FendaBex. InitializeComponent constructs them as FendaBex and sets the import button's Style from FendaBex.Styles.RoundCaps. The class itself is probably renamed to RoButton elsewhere, so every designer file that names the old type stops compiling until it follows. The other designer files do the same thing, some fully qualified as QuaneLio.FendaBex, including the nested AlignmentH and AlignmentV enums. I could add a FendaBex alias or a subclass and avoid touching the forms. That would keep the unclear name alive, though, and the designer would keep writing it back.

Here the edit is purely a type rename. The field declarations, the constructions and the Styles.RoundCaps reference all change, and properties like MouseOverForeColor, Size and TabIndex keep their values. After that I should search the whole project for any remaining FendaBex references, especially in .resx files or code-behind. A build succeeding, and the forms opening with the same rounded buttons, is the real check.